The schedule requests for TotalHealth consultant calls and coach calls send their start and end dates badly whenever the date carries a positive UTC offset. The "+" in the offset reaches the API as a space, so the range is misread or rejected for users east of UTC. Both requests should send the dates so the server reads back exactly the value the app meant, whatever the time zone.

Right now GetCoachCallSchedulerUrl and its consultation sibling put JsonConvert.SerializeObject(rangeStart) and rangeEnd straight into the query string. The comment says the quotes are meant to be part of the value, so the server expects a JSON-quoted ISO date. The catch is that the serialized DateTimeOffset keeps its offset, for example "+02:00". In a query string a bare "+" is decoded as a space, and the quotes and colons are not escaped either. So for any positive offset the server gets a broken timestamp. Negative offsets happen to work, which is probably why this went unnoticed.

I'll wrap each serialized value in Uri.EscapeDataString. That keeps the contract as it is: once the server decodes the value it sees the same quoted string as before, with quotes and all. Switching to a bare ToString("o") would drop the quotes the server seems to rely on, so that would change the API contract and not just fix the transport. The include parameter is a constant and needs no escaping. Other URL builders that follow the same serialize-into-query pattern probably need the same treatment, and I still need to check them. A test should build the coach-call URL with a +02:00 range, assert that the offset appears as %2B, and confirm that decoding the start value gives back the original JSON string exactly.